Tests for the detail dialogs of the triangle and annulus-sector controls do not exercise the real button handler. Instead they rebuild by hand what btnDlgVlastnosti_Click does, minus the ShowDialog call. If the handler changes, the tests keep passing against a stale copy of it. I want the test helpers to be able to run a handler that opens a modal dialog, close that dialog, and hand it back to the test so its contents can be checked. That way the real user path is covered.

Today the helper class has one way to survive UI that pops up during a test: BezZprav. It starts a 50 ms WinForms Timer. On every tick it walks the open windows and looks for a private field named msgbox_text. When a window has it, the helper records the text in Zpravy and closes the window. Because the timer keeps firing while a modal loop is running, this works even when the action blocks inside ShowDialog. But the window-matching logic is baked into that one method, so it cannot catch a dialog of a given type and return it.

I'll pull the timer setup, the per-tick window walk and the try/finally cleanup into a private SOkny that takes a per-window handler and an action. BezZprav then becomes a thin wrapper: it captures the Func's result into a local and keeps its current MessageBox behaviour. A new Dialog<T> runs the action and grabs each visible window of type T, closes it and returns the last one. I need the Visible check because a form of type T may exist before ShowDialog has shown it. The returned form is closed, so the test must only read state that survives Close. For a form shown with ShowDialog, Close only hides it, so the labels should still be readable. If no dialog appears, the result is null, and the test should fail on that.

The triangle and annulus test helpers can then call btnDlgVlastnosti_Click through Okna.Volej and use Dialog<T>. Their existing assertions will pin down that the real handler fills the dialog.